The dimension value selection dialog uses names that hide what they hold. Its public lookup field is just called `dictionary`, a loop variable is `phv`, and a local that holds a `DimensionItem` is called `domainItem`. Anyone reading or calling this code, including the caller that fills the lookup, has to work out what each name means. Rename them to say what they contain, and keep the behaviour exactly as it is.

Today the dialog exposes a public `Dictionary<String, DimensionItem>` named `dictionary`, keyed by the domain item Id. `prepareDataGrid` goes through the parent's `DimensionsDefinition`, finds the one whose Text matches, and collects each value's `DimensionItem.DomainItem.Id` into `selectedCodes`, using a loop variable called `phv`. On OK, each ticked row is looked up with `dictionary[item.Id]` into a local named `domainItem`. That local is actually a `DimensionItem`, and it goes to `DimensionItem.GetDimension`. So the naming is misleading, most of all `domainItem`, because the real domain item is a separate level inside it. I'll rename the field to `dimensionItemsById`, the loop variable to `value`, and the local to `dimensionItem`.

The field is public, so every caller has to change with it. The caller that fills the lookup with `dialog.dictionary.Add(...)` needs the new name. I should search the project for any other uses of `.dictionary` on this dialog type. This is purely a rename, so the behaviour stays the same, including the KeyNotFoundException when a ticked row has no entry. A test should check that ticked rows still produce `DomainDefinitionValue`s with the same DimensionItem, Dimension and Parent as before, and that the pre-selected codes are unchanged.